The payment history upload workflow reports Success even when sending the selected payments fails or the user cancels the send step. Callers then treat the run as done, for example by recording a sync time. The run should report the send's real outcome.

RunAsync authorizes, asks the user to select payments, and returns any non-success status from those steps unchanged. When the selection succeeds and is non-empty, it awaits SendSelectedPaymentHistoriesAsync into sendResult but never looks at it, so the method reaches Success however the send turned out. The comment there even admits this. The fix is to check sendResult and return it when it is not Success. This matches how the earlier steps already propagate their status. I am not mapping it to some generic failure, so a cancel stays a cancel. I also update the summary and the inline comment.

Whatever runs after the send when it succeeds stays as it is. The caller probably uses Success to record the local sync time, so a test should close the results view instead of completing it. It should then assert that the run ends without the PaymentHistoriesUp sync time changing, while the completed path still updates it.